When two threads each block in MessageQueue.SendMessage, calling Done on one message wakes both senders, not just the one that sent it. Constructing any new MessageQueue (every MessageBox makes one) can also leave senders stuck forever. Each SendMessage should return only after its own message is marked Done, no matter how many queues exist.

Right now the wait handle is a protected static ManualResetEvent shared by every queue, and each MessageQueue constructor assigns it a fresh instance. So any Done sets the one event and releases every waiting sender at once. Worse, a sender that is already waiting on the old event is never signalled if another queue gets built before the consumer calls Done, because Done then sets the new event. SendMessage also resets the shared event before it enqueues, so a second sender's Reset can interfere with the first. I move the event onto Message itself. SendMessage resets and waits on msg.msgEvent, and Done releases only that one thread. I still need to check that Done sets the per-message event. Because msg is passed by ref and the queue holds the same reference, the consumer's Done reaches the right event. I drop the static field and the constructor assignment.

The test needs two senders on one queue. I dequeue the first message, create an unrelated MessageQueue in between, then call Done on the first. The first sender must return and the second must stay blocked until its own message is done.